Several spots in the scene setup move a view's field object under the group object that the view shows and hides: the red-dot counters, the trophy royale state buttons, the solitaire prize pool text and the leaderboard entry fee text. Each spot writes the same long reparenting expression by hand, with slightly different type arguments, so the intent is hard to read and easy to get wrong. The comment on the leaderboard loop also claims the loop handles prize pool texts, which it does not. I want one consistent, readable way to express "put this under that", and accurate comments.

The setup code in the Start namespace repeats one idiom in four places. It looks up a view's field with `SceneData.Get`, looks up a second field as a `GameObject` with `SceneData.Get<GameObject>`, and calls `transform.SetParent(..., false)` so the first object sits under the second. The bottom nav red dots do this for "gifts" and "results", the trophy royale floating icons for "lockedState" and "unlockedState", the solitaire leaderboard view for its prize pool text, and every `LeaderboardPopupView` for its entry fee text. The purpose is always the same: the view toggles the group object, so the child has to live under it to appear and disappear with it.

Each copy is a long line, and the type arguments drift. The red dot version asks for `TMPro.TextMeshProUGUI`, the trophy one for `Button`, and the leaderboard ones for `Component`. None of the lines use anything beyond `.transform`, so the specific types add nothing but noise. I plan to add a small private static helper next to the `PrefabOnClick` class. It takes the view, the field name and the group name, and does the `Get<Component>`, `Get<GameObject>` and `SetParent(..., false)`. Every call site then reduces to one short call whose argument names say what happens. The doc comment on the helper carries the "which the view shows and hides" explanation, so the call sites don't need to repeat it.

I considered keeping the typed lookups, or making the helper generic in the child type. That buys nothing, because only the transform is touched, and `Component` already covers `TextMeshProUGUI` and `Button`. The one thing to check is that `SceneData.Get<Component>` really returns those fields when they are declared with a more specific type. It probably casts the stored value, so a subclass should come back fine, but I'll confirm that before relying on it for the red dot and trophy cases. I'm keeping `worldPositionStays` false, since every existing site passes false and the layouts assume local positioning.

The comment above the leaderboard loop says the loop handles "entry fee and prize pool texts", but the loop only moves `entryFeeText`. The prize pool move happens earlier, in the solitaire block, and only for that view. I'll reword the comment to say the loop handles the entry fee text, the same way the prize pool text is handled above, so it no longer implies the loop covers both.

Behaviour at the edges should not change. If a field or group is missing or null, `SceneData.Get` fails or returns null exactly as it does now, because the helper does the same two lookups in the same order. Iteration order and which objects are visited stay the same too, because the `ForEach` and `foreach` shapes around the calls are untouched. No other file needs to change, since the helper is private to this class.

A test should build the scenes as before and then assert the resulting parents. Each nav red-dot counter's parent should be its matching red dot's transform. Each trophy icon's state button should sit under its state object. The solitaire prize pool text should be under "prizePool", and every leaderboard's entry fee text under "entryFee". It should also check that local positions are preserved, which pins down the `false` argument.